The model and adapter source files under AlraBex.Mvc's ModelTests, Test and Vortaltests namespaces import many namespaces they never use. The noise hides real dependencies on Fenlalio and NextWay libraries and triggers warnings. We want these unused using directives gone without any change in behavior.

This file in AlraBex.Mvc.ModelTests.Models imports Fenlalio.CommonLibrary.Diagnostics and Fenlalio.CommonLibrary.MvcLib.Mvc alongside the helpers, models, TreeModel, Services.Contracts and SOA namespaces it actually relies on. Those two appear unused. The sibling model files have the same kind of leftovers, such as Converters, Utilities, Serialization, Topology and a NextWay.Services.Community import. The directives probably piled up as generators or copy-paste added them over time. One file even has two using statements run together on a single line, and that needs tidying along with the rest. I'm only taking out directives. I'm not reordering or regrouping them, so the change stays easy to review.

The main risk is an import that looks unused but isn't. An extension method or an attribute type in Diagnostics or MvcLib.Mvc could be resolved only through that namespace, so I still need to check for that. The check I need is a clean build of the solution with no new errors. A test run should also show the model tests behave exactly as before.